The authentication code does not compile. It checks and assigns `ServerType.None`, but the `ServerType` enum has no `None` member; its "no value" member is `Underfined`. As a result the project does not build. The authentication code should use the enum's existing unset value, so it builds again and still falls back to the library server when no server type is configured.

The three async methods in the authentication class read `ConfigType.ServerType` through `configManager.GetValue<ServerType>`. Each compares the result with `ServerType.None` and, if it matches, falls back to `ServerType.Library`. Two XML-parsing helpers also start a local `serverType` at `ServerType.None` before looking at the `//result` and `//user` tags. The `ServerType` enum declares `Underfined` as its first member and has no `None` at all, so all five references fail to resolve. I could add a `None` member to the enum instead. That would give two "unset" values, though. Since `Underfined` sits at position zero, an unconfigured read probably comes back as that member and would never equal `None`, so the Library fallback would quietly stop firing. The spelling of `Underfined` is unusual, but it is what the enum declares, and renaming it would spread into every other user. So I point these references at the existing member. Other files are also being aligned with their enums' actual member names, so this fits that sweep.

The fallback logic and the parsing itself stay the same. Only the sentinel changes. A test should confirm two things: with no stored server type, each of the three methods treats the server as `Library`; and the parse helpers probably leave `serverType` at `Underfined` when the relevant tags are missing.